The public static dictionary on AppConstants that holds the context menu items for each view has a misspelled name, ContextMenutItems, with a stray "t". Every form behaviour class and the menu-building helper reference it under that name, and the typo is repeated in XML doc comments. It makes the member awkward to find and type, and it looks careless in the shared constants class. The dictionary should carry the correctly spelled name everywhere it is declared, referenced or mentioned in comments. Its contents and lookups should stay exactly as they are.

AppConstants declares a public static Dictionary<string, List<ContextMenuItem>> named ContextMenutItems. It is keyed by view name, such as "Main", "General", "GeneralUser", "Lock", "Available", "Checkout", "CheckedOut", "Deleted", "Linked" and "ORPHANED". The doc comments on wfRequestStatuses, ContextMenuListGeneral and ContextMenuListRestoreDeleted refer to it by the same misspelled name. Callers index it directly. These include the general and status-based menu builder, the form behaviour ContextMenuSource getters, and one getter that indexes with wfRequestStatuses.Linked.ToString(). The problem is only the spelling of the identifier. Nothing about behaviour is wrong.

I will do a plain rename to ContextMenuItems and update the doc comments that mention it. I could keep the old name as an obsolete alias pointing at the same dictionary, but this is a public static field. All the callers I know of are form behaviour classes and a menu helper in the same solution, so I would rather fix them together than keep the typo alive. If something outside the solution binds to the field by name, it will break. I probably need to search the project for any reflection or string-based access before I rule that out. The dictionary's keys, their order, and the initializer contents stay exactly as they are.

Every reference to ContextMenutItems has to move in the same change, including comments in the form behaviour files and any further files beyond the ones I have listed. The build catches missed code references, but not missed comments, so a text search for the old spelling is the real check. Tests, if any, should confirm that each key the callers use ("Main", "Linked", "Disabled", "Compare" and so on) still resolves under the new name, and that the returned lists match the previous ones.